The main form's event handlers carry redundant code that clutters them and trips analyzer hints. Menu, toolbar and list-window handlers call ToString() on values that are already strings, and index the chart and list flag arrays with literals wrapped in needless ushort casts. Related helper code elsewhere has the same kind of noise: unused locals, empty finally blocks, and temporaries that are returned straight away. I want these handlers tidied so they are easier to read and maintain. Menu dispatch, window toggling, error messages and data handling must behave exactly as they do now.

Several handlers in this form dispatch on a control's Name through a switch. That covers the list-window handler that casts sender to Form, the toolbar handler that casts it to ToolStripButton, and the menu handlers that cast it to ToolStripMenuItem, including the one with the MdiLayout cases such as "CD_ToolStripMenuItem". Each one calls Name.ToString() before switching. Name is already a string, so ToString() only returns the same string. The catch block in the list-window handler also builds its message as "打开失败: " + s.Message.ToString(). Exception.Message is a string too, so that call does nothing either.

The flag-array checks in the menu handler have the same problem. Lines such as RecWTPara.IsChartFormNew[iTmp = (ushort)0] cast the literal index before assigning it. The cast is probably there because iTmp is a ushort. A constant int literal that fits the range already converts implicitly to ushort, so iTmp = 0, 1 or 2 compiles to the same thing. The assignment expression still has iTmp's type and still works as an array index. This matters because iTmp is reused on the next line to read IsListFormNew[iTmp]. Only the cast is redundant; the assignment-inside-index pattern has to stay, or that second check would index with a stale value.

I could go further and make these blocks less fragile. The dispatch depends on designer names, so renaming an item in the designer silently drops its case. The pH/EC/DO blocks for 0, 1 and 2 are also near copies of each other. Turning them into a table keyed by recorder index, or comparing sender against the menu item fields, would be a real restructuring, though. It would change how renamed items behave and would need its own review. This pass is meant to change no behaviour, so I keep the switch-on-Name structure and the existing comments and remove only the noise.

On edge cases, dropping ToString() on Name could only matter if Name were null. The old code would then throw NullReferenceException, while a switch on a null string just falls through to no case. Control names from the designer are not null in practice. Also, if sender were not the expected type, the as cast would still yield null and .Name would throw as before. So nothing visible changes. The same reasoning covers s.Message.

The helper files get the same treatment. In the database update routine, booltemp is only ever true, so it can return true directly. In the communication code, SendAndReceive has an unused RecData array and an empty finally block. The RTU read can return the ReadHoldingRegisters result directly instead of going through a local. In the CRC routine, the (UInt16) casts on 1, 0xA001 and 0xFF do nothing, because those constants work the same without them in the & and ^= expressions. ByteToFloat can return BitConverter.ToSingle straight away. None of these edits touches control flow; each catch still returns null where it did before.

A test should check that outcomes are unchanged. Each menu and toolbar name still reaches its case. Opening pH, EC or DO charts still sets IsChartFormNew at index 0, 1 or 2, and the bring-to-front and send-to-back toggling still reads the matching IsListFormNew slot. A failed list-window open still shows the same prompt text. The CRC bytes should also match known values for a sample Modbus frame, and ByteToFloat should decode a known four-byte pattern the same way as before.